At the end of a race, a scripted player can call Selected_Car_UI.Double_Reward again after the bonus has been paid. The same is true of Selected_Car_UI.Checkpoint_Continue when no continue offer is on screen. Each extra call goes through and pays out again. In the world scene, these calls should only work when the player could actually press a shown, interactable button for them, just as the garage buttons already work. A second claim of double reward should be refused and the money left unchanged. The scripted runs only mean something if they keep to what a real player can do.

In the world scene, the three "Claim 2x" buttons and the two "Continue By Ad" buttons are made with Btn, and that is all. Nothing registers them with SceneKit.Wire. Host's check for a shown button only applies when some wired button names the member. For Selected_Car_UI.Double_Reward and Selected_Car_UI.Checkpoint_Continue there is no such button, so the call drops through to a direct method call. It makes no difference whether a claim button is hidden, or has already been used. This is why repeating Double_Reward after the parkour payout still works.

The fix that fits the code is to wrap each of these buttons in Wire with the matching call. The claim buttons get "Selected_Car_UI.Double_Reward", and both continue buttons get "Selected_Car_UI.Checkpoint_Continue". I could put a guard inside Selected_Car_UI instead, but that would be a second way of doing the same job. The harness already enforces "only what a shown button allows", and the rule belongs there. Wire returns the Button, so the fields that hold GameObjects still take .gameObject, and continueRewarded_CP_FR stays a Button. The claim buttons are still switched off right after creation by the existing loop.

Several buttons now share one call, and that breaks Host.Buttons as it stands. It is a dictionary keyed by the call, so the last Wire wins. With that, claim2x_Drift would shadow the parkour and checkpoint buttons, and a pressable parkour claim would be refused. So Host.Buttons has to become a list of call and button pairs. Wire should append to it and drop entries whose button has been destroyed, since scenes reload. Run then has to pick the first entry with a case-insensitive call match whose button is live, active in the hierarchy and interactable. Its check for "is this member wired at all" moves to scanning the list.

The test should finish a parkour race, claim double reward once, and check the money and doubleRewardTxt_Parkour. After that, a second "call Selected_Car_UI.Double_Reward" should return false and the money should stay at 3000. For that to hold, the game has to hide or disable the claim button once it has paid out. I still need to check where that happens.